When the music ducks for a sound effect, it drops to 0.4, but the recovery starts from 0.2, so the volume briefly falls lower before climbing back. That audible step should go away: the recovery should continue smoothly from the ducked level. Separately, the Hint and Warning sounds never get an audio source, so they cannot play. They should work like the other effects.

The damping coroutine in GameMusicControl runs two loops. The first lerps masterMusicVolume from 1 to 0.4 over half a second, using fade = (Time.time - tOff) * 2. The second lerps from 0.2 back up to 1 over one second. So at the handover the volume jumps from 0.4 down to 0.2, which is a click-like dip. The comment even documents the 0.2 start, so someone read it as intended. I'll make the recovery start at 0.4 to match the dip's end and fix the comment. I won't switch to lerping from the current value, because the fixed endpoints keep both curves easy to reason about, and the dip always ends near 0.4. The loop uses fade <= 1f and Lerp clamps, so the last step lands at the endpoint.

In the setup block, every effect gets its Source from newAudioSource except Hint and Warning. Playing them probably hits a null Source. I'll add both the same way. A test should check that the volume never goes below 0.4 during a damping cycle, and that both Hint.Source and Warning.Source are non-null after setup.